The test helper that reads a merged document back returns its main body only after a late copy step at the very end. That step is easy to miss or reorder. The returned bodies should be detached snapshots, independent of the package once it closes.

Right now the helper seeds `bodies` with the live `main.Document.Body`. It appends the AltChunk bodies and runs the assertions. Only just before `return` does it overwrite `bodies[0]` with a clone. So for most of the method the list mixes a live element with other entries. The copy that keeps the result usable after the `using` block disposes the document is a separate line that a later edit could drop or move past an early exit. I want to take the clone when the list is built, so every entry is detached from the start and the fix-up line goes away.

I keep the AltChunk loop, `Assert.Same(main.Document.Body, chunk.Parent)` and the `Break` count on the live body. Identity against the real parent only holds there. The text assertion over `bodies` should still pass, because a deep clone carries the same paragraphs. The test should check that the returned bodies stay readable after the document is closed.